The residential coverage form does not compile. Several of its using directives name classes instead of namespaces, and one import is probably stale. The same kind of problem appears across other coverage and insured forms. We need the project to build cleanly again without changing how the forms behave.

This file imports `KnowledgeBase`, `Residential.Residential` and `Residential.Residential.GeneralQuestions.Questions` with plain using directives. Those names look like types nested in the tag classes, not namespaces; the repeated `Residential.Residential` hints at a class inside a same-named namespace. C# accepts only namespaces in a plain using directive, so the compiler rejects these lines. I could add an alias for every nested type or fully qualify each reference in the body. Both would touch far more code. Switching each to a static import brings the nested types and static members into scope, so the form body stays as it is. `USD.Forms` is probably unused or doesn't resolve; I'll drop it, but I need to confirm nothing in the file depends on it.

The same fix applies to the other residential, personal auto, umbrella, prior insurance and general liability forms, and I'll prune dead imports there too. The risk is ambiguity: several static imports, plus namespace imports like `OBTEDEX.Tags.Acord.PersonalLines.Coverages.Residential`, could expose the same short name. Any such clash needs qualifying. The check is a clean build with no ambiguous-reference errors. After that, opening the form should show it still reads and writes the same question tags.